When a new plan (zámer) is saved in the EDS form with parameter, indicator and note rows, the first save works. Changing those same rows and saving again does not give the expected result. The saved form data should end up with exactly one parameter row and one indicator row carrying the latest values, and the note should carry the latest text. No messages should be shown. At present the second save seems to work from stale panel state left over from the first save. Users who edit and re-save a new record need their changes to persist correctly.

In the save path for a new record, after a successful save the form reloads some of its panels. It calls ResetNacteno and then Nacti on zamerPanel1 and on harmonogramPanel1. The parameter panel (parametrPavel1), the indicator panel (indikatorPanel1) and poznamkaPanel are not reset or reloaded there. After the first save they probably still hold rows in their new-row state and keep their original loaded state. On a second save those rows are then likely treated as inserts again instead of updates to rows that already exist. The result would be duplicates or errors in _eParametr, _eIndikator and _ePoznamka.

The fix follows the pattern already used for the plan and schedule panels. In the same block, I reset and reload the three panels so their grids reflect what was actually stored. I could instead try to accept changes on the grid tables by hand. Reusing ResetNacteno/Nacti keeps every panel on the same refresh path and picks up any keys the storage layer assigned. I still need to check whether reloading clears the panels' changed flag. The test sets NastavZmeneno(true) explicitly before each save anyway, which matches what user editing would do.

For the test, I open the form and fill in a new plan. I add one row to the parameter grid and one to the indicator grid, then end editing. The loop runs twice, with the values 1200 and then 1500. Each pass writes values straight into the first DataRow of each grid's table, fills the note text, marks both panels as changed, and saves through UdalostMenu("SAVE") while capturing messages with Hlaseni.Zachyt. On the second pass, Rows[0] has to be the reloaded row. That pins down that the reload keeps a single row in each grid.

The assertions check that no messages were captured. They then read objDataZalozek. _eParametr must contain exactly "Plocha 1500" and _eIndikator exactly "Pocet mist 1500", which catches both duplication and stale values. For _ePoznamka I assert only that it contains "Poznamka 1500", because that table may hold other rows for the plan.